When printing without a word processor under Mono, the first file of a run does not print as loaded. Its text comes out in the control's default font size instead of its own. The printout should keep the loaded file's formatting, and a test should check that.

The print control creates its handle lazily, on the first page, when IsHandleCreated is false. Under Mono, TextBoxBase keeps a pending default font change in a private field, delayed_font_or_color_change. When the handle is first created, that pending change is applied to all the text already loaded. So only the first document of a run loses its own sizes; later ones already have a handle. Setting Font again or reloading would not help, because the override fires at handle creation itself. I clear that flag through reflection just before calling CreateHandle. I keep the flag name tied to Mono and explain why in a comment.

While there, I also change how each page is drawn. Mono's printer renders the pixels of a source rectangle as points. So I clone the slice from the bitmap first and draw the whole clone into the margin area.

The existing preview test should pin the font fix. I load the same RTF into a separate RichTextBox and compare it with the private _richTextBoxCtrl after printing. The text must match, and so must the SelectionFont.Size of the first character. The load has to happen before the temp file is deleted.